In the SpawnKit pooling code, the pop routine keeps a local called `flag` that holds whether the class's raw pair requires a pool item. The name says nothing about its meaning. It should carry a descriptive name so the lookup loop is easier to read and maintain, with no change in behaviour.

The method reads the pooled list count for `clsId` and the current index. It sets a boolean to false and overwrites it with `rawPairs[clsId].reqPoolItem` when `clsId < rawPairs.Count`. It then scans from `nowIdx` to `maxNum` and wraps around from 0 to `nowIdx`, passing that boolean to `TryPop` each time. The logic works, but a local called `flag` hides the fact that it is the per-class "requires pool item" setting, so a reader has to trace back to learn what `TryPop` receives.

I'm renaming it to `reqPoolItem`, matching the field it copies. That keeps the connection obvious and fits how `TryPop`'s parameter is probably named. The default of false for out-of-range class ids stays, and so do both loops. This is a pure rename, so no new test is needed; existing pooling tests should pass unchanged. Other files touched alongside this may deserve a quick check for consistent naming.